A template value that references more than one parameter, such as "$safeprojectname$ of $shr.Company$", never gets its placeholders filled in. It stays as literal text. Project-type shared parameters are also registered as "$shr.Web" with no closing dollar sign, so templates cannot reference them in the usual "$shr.Web$" form. Both kinds of reference should resolve so that generated projects get correct names.

Right now the wizard finds unresolved $vars$ with the pattern \$.*\$. That pattern is greedy, so for a value like "$safeprojectname$ of $shr.Company$" it matches the whole span from the first dollar to the last as one token. That token is not a key in replacementsDictionary, so the All() check fails and the value is skipped. Making the quantifier lazy (\$.*?\$) fixes this in both the match and the Regex.Replace call. Each $name$ then matches on its own, every one can be checked against the dictionary, and each is substituted. A value that holds a single reference, like "$safeprojectname$.Data", keeps working. An unknown reference like "$unknown$" still fails the All() check and stays untouched.

Separately, the QuavetiaProjectType loop builds the shared key as "$shr." plus the type, with no trailing "$". I'll append the closing dollar and fix the comment to match. The test then needs to assert second["$shr.Services$"] instead of the unterminated key. It should also cover a value that combines a local reference and a shared one, expecting "Acme.Core of Other".